The character accessors used in the building upgrade check have opaque names. `cio` returns a building's current level or index, and `ckt` returns the first currency. This makes the requirement logic hard to read and to review. They should carry descriptive names that say what they return, with behaviour unchanged.

`CheckUpgradeRequirements` reads the building's current level from `Character.cio(m_Building)` when `level` is -1. It compares that level against `BuildingConfig.awy`. Later it compares the first money value, `ckt()`, against `k`, and `clh()` against `m`. When either resource is short, it fills `rez.Costs[0]` and `rez.Costs[1]` with the differences. Nothing here says what `cio` or `ckt` mean, so I am renaming them on the character to `GetBuildingIndex` and `GetMoneyOne`.

The rename has to reach every caller. That includes the update-table handler and the item price check in `World`, along with the other pieces being tidied in the same pass. I leave `clh` and `awy` alone for now because I am less sure what they are. Any test only needs to confirm that the outcome stays the same: the flagged result at max level, the shortfall values in `rez`, and null when both resources are covered.